This file calls the HUD helper as a static function, GetHudStuff(controller), and still imports the Watcher namespace. Other files are switching to an extension-call style and dropping the Watcher and SlugBase imports. This file should follow suit, with no change in behaviour.

In the tentacle-pull branch, when a tentacle grabs a chunk of another creature, the code tells the controller's HUD where the sound came from. This happens only on eu ticks, so the HUD hears it at most once per such tick. The call is written as the static helper GetHudStuff(self.vars().controller), made twice: once for the null check and once to call HeardSound. The sibling files are moving helpers such as canForceParasitize, isGrabbed and RadiusFromChunkConnections to receiver-style calls. So I'll write this one as self.vars().controller.GetHudStuff(), keeping the same eu guard, null check and HeardSound arguments. That means GetHudStuff probably needs to be, or become, an extension method taking the controller as its `this` parameter. I still need to check that.

I'll also remove the `using Watcher;` import. Nothing in the code I'm touching needs it, but I should confirm the rest of this file uses no Watcher types before I drop it. A build is the real check. A behavioural test should confirm that HeardSound still fires only on eu ticks and only when the HUD is present.